The model and adapter files in the AlraBex MVC test projects import many Fenlalio and other namespaces they no longer use. This clutters the files, hides real dependencies, and can trigger unused-using warnings. Each file should import only what it uses, with no change in behaviour.

In this file the top imports include Fenlalio.CommonLibrary.Base, Constants, Descriptors, Logger and Task, and as far as I can tell nothing in the body uses them. The imports it does rely on, such as Collections, Common, the MvcBase and MvcLib helpers, Models, TreeModel, SOA and the AlraBex test contracts, stay in place. The same drift shows up across the sibling adapter and model files. In those, whole groups of imports look stale, including grid-model, Ref, Converters and mapping-generator namespaces, plus aliases such as Constants and LocalizationMode.

I am cleaning up the imports only, not refactoring. Taking out a using directive changes nothing at run time as long as every call still binds to the same method. The risks are that it breaks the build or that an extension method quietly resolves to a different overload. So the check that matters is a clean build of every touched project, with no new warnings. I also need to confirm that no extension method from a removed namespace is still called somewhere. If nothing behaves differently, the existing tests should pass unchanged.